The shake test for the test tube, the one that presses the ZhenDang menu button and checks that the tube swings, then stands back up, sits at the very bottom of the class. It comes after the link-property tests, which have nothing to do with it. That makes the class harder to read: someone looking for how a tube behaves when used has to scroll past unrelated wiring checks. I want that test moved up near the top, next to the other tube tests. Nothing else should change: no assertions, no setup, no behaviour.

At present the class ends with TubeShakenFromItsMenuSwingsForTwoSecondsAndStandsBackUp, after the test that calls script.UpdateLinkToPropertys and checks linkByPropertys and linkToPropertys against the beaker's position. The shake test builds its own bench through ApparatusARTests.Bench, lays a ShiGuan_20ml, and makes a PanelPopMenu with a ZhenDang button that has an Image icon. It sets Lab3D.lastSelectedGmeObjName and calls OnPointDown on PMBZhenDang_S. Then it steps 60 frames and expects isZhenDang to be true and the peak z swing to fall between 5 and 15 degrees. After FrameLoop.RunSeconds(1.2f) it expects isZhenDang to be false and eulerAngles to be zero. All of this is user-facing tube behaviour, so it belongs beside the tube tests near the top, not after the linking tests.

I'm moving the method body unchanged to sit right after the first test, just before ShiGuanRegistersItsLabObjectAndTracksTransMeshTriggers. I'm not splitting it out into its own class, and I'm not renaming or restructuring it. The aim is only reading order, and any edit to the body would mix a behavioural question into a layout change. The text stays byte-for-byte the same, so the swing bounds, frame count and wait time are all kept.

I do need to think about ordering side effects. The test runner probably doesn't promise to run tests in source order, so the tests shouldn't depend on each other. Each test seems to set up its own state: the shake test through Bench, and the registration test through FrameLoop.Reset at its start. Even so, the shake test creates GameObjects and sets the static Lab3D.lastSelectedGmeObjName. Whether Bench clears that static and the scene still needs a look. If it doesn't, putting this test earlier could leak a selected object name into later tests if the runner happens to follow file order. I'll check what Bench resets before I count on the move being harmless.

No other file has to change, and no production code is touched. The test itself should still pin the same contract: the menu press starts shaking, the swing stays within bounds, shaking stops after the two-second window, and the tube returns to zero rotation. After the move I'll run the whole class, not just this test. A pass in isolation wouldn't show any dependence on the order the tests run in.